The test harness's screen dump does not reflect what a player actually sees on the game-over screens. After a win it lists the lose panel's score digits as well, and after a loss it lists the win panel's digits. The score digits sit at the top level instead of inside their panels, so they show whenever they are active, whether or not their panel is visible. I want the screen dump to list only what is really visible: after a win only the win panel's score, after a loss only the lose panel's.

Today `Host.Screen()` filters `Engine.Objects` on `activeSelf`. Also, `TimeObj2` and `TimeObj3` are built as free-standing UI objects named `gameOverTip1_score_*` and `gameOverTip2_score_*`. So whenever the game writes digits to both arrays, both sets show up in the screen string. That happens regardless of which tip panel is active. The win and lose tests encode this: each expects all four score digits after a single outcome.

The fix has two halves, and it needs both. I'll make each score digit a child of its panel, `build.gameOverTip1` or `build.gameOverTip2`, through a small helper that sets the transform parent. I'll also switch `Screen()` to `activeInHierarchy`. Parenting alone changes nothing while the filter only checks the object's own flag. The other route is to hide the unused digits inside the game code, but that would alter game logic just to satisfy the dump. Using hierarchy visibility matches what a player sees. It probably also applies to any other nested object the dump walks, so I still need to check that no existing expectation depended on a hidden parent's child being listed.

The tests should pin down that the win screen contains the win panel's two score digits and no mention of `gameOverTip2` at all, and the reverse on a loss. The restart test currently checks `gameOverTip2 ` with a trailing space. Its intent is that after restart the panel is gone, so I'll tighten it to reject any `gameOverTip2` substring, which now also covers the child digits.